Starting and stopping worker threads behaves badly in several ways. Calling Start on a thread that is already running or stopping correctly refuses, but it also tears down the running thread, replaces its start arguments and fires the completion handler. A thread whose initialization throws is reported as "started successfully". And the start and stop timeouts never go below 60 seconds, whatever the caller passes, so short timeouts and Kill both hang for a minute. Start should refuse without side effects, fail clearly when initialization fails, and respect caller timeouts within sensible limits.

Right now Start copies the caller's args into _argsCopy before it looks at the state. It also sets abort to true before the try block. When the state switch throws ThreadAlreadyStartedException or ThreadNotStoppedException, the finally block still sees abort as true. It then tears down whatever thread is live and calls the user handler, and that handler now comes from the args of the rejected call. So a refused start kills the good run. The fix is for abort to start out false and only become true in the default branch, once the state allows a start. The args copy moves into that same branch. I keep the throws inside the try instead of checking the state before it, because the existing catch is what records LastException. A refused start should still leave that exception visible, just without the teardown.

The timeouts come from a plain arithmetic slip. Both the start wait and the stop wait compute Math.Max(Math.Max(value, MAX), MIN). That makes MAX a floor, so every wait is at least 60000 ms according to the comment. It should be Math.Max(Math.Min(value, MAX), MIN), which clamps the value between the two bounds. For the stop path this means Stop(0) from Kill waits the minimum of 2500 ms before giving up instead of a full minute. I'll rewrite both comments so they describe the clamp rather than the old behaviour.

The clamp exposes another problem in ThreadStartArgs. There the default start timeout seems to sit on _maxStackSize, while _maxStartTimeout defaults to 0. Under the old formula that never mattered. Under the new one, default args would wait only the minimum, and a real stack size default would be odd as well. Those two field defaults need swapping alongside this change.

Init failure is the subtle part. Start waits for the state to leave STARTING and then logs success. A worker whose threadInit throws also leaves STARTING, going straight to STOPPED. But so does a worker that initialized, ran one loop and stopped before Start got to look. The state alone cannot tell those two apart. So I'll add an _initialized flag. Start resets it next to _startSync before the thread exists. The worker sets it under _stateLock after threadInit returns and before it sets State to STARTED. After the wait loop, Start reads the flag under the same lock. If it is false, Start throws ThreadException, and the existing abort path cleans up. I could have made the worker write some distinct state on failure, but that would change the state values other code may depend on.

There are edge cases I still need to check. If the wait times out while init is still running, the timeout exception has to win. The flag check comes after the loop, so a timeout thrown inside the loop should pre-empt it, but I want to confirm where that exception comes from. I also need to look at whether the worker's own failure path calls the completion handler. If it does, the handler could fire twice, once from there and once from Start's finally. The handler should fire exactly once.

Tests should cover each of these. The first case is an init slower than a 1 ms MaxStartTimeout: since 1 is clamped up to the minimum, this should throw ThreadTimeoutException. Next, an init that throws should make Start throw ThreadException, leave the original exception as LastException, call the handler once and end in STOPPED. A hung loop stopped with Stop(0) should time out and clear Thread. Finally, the existing start-while-running test changes its meaning. It should assert that the second Start throws, records the exception, and leaves the first thread running without calling its handler.